Across the plot client, resource strings are reached through the partial path `Plot.Properties.Resources`, and in some places `Plot.Resources`. The outcome depends on what the name `Plot` means wherever it is written, and that is fragile: in classes that expose a `Plot` member, or once anything else named `Plot` is in scope, these references break the build or point at the wrong thing. Every lookup should reach the plot assembly's resource table no matter what is in scope. The legend texts for "no data", "no data at main cursor" and "not available" must stay exactly as they are.

The legend text code in this class returns fixed resource strings in many places: `PlotLegend_NotAvailable` when there is no `SingleDataCursor2Indexes` or no valid time range, `PlotLegend_NoData` for out-of-range indexes, for an empty series (`SpectraCount <= 0`) and for a missing resolution, and `PlotLegend_NoDataMainCursor` in the main-cursor path. Every one of them is written as `Plot.Properties.Resources.X`. That works only because C# name lookup, run from inside `namespace ch.AlraBex.Lantaria.Client.Plot`, happens to reach the enclosing namespace `Plot` itself as a member of `ch.AlraBex.Lantaria.Client`.

That lookup checks members of the enclosing types first and namespace members second, so it breaks easily. This file already uses `PlotLegend.Plot.PlotViewModel`, which shows that `Plot` is a member name on at least one type here. Any type or member named `Plot` that sits closer in scope, including one added in some other change, probably captures the identifier. Then `Plot.Properties` either fails to compile or binds to something it was never meant to. Other files show the same weakness: they refer to `Plot.Resources.GeneralPropertiesChanged_Log` in one spot and `global::ch.AlraBex.Lantaria.Client.Plot.Properties.Resources.ModuleNamePlot` in the very same call.

I'll write every one of these references as `global::ch.AlraBex.Lantaria.Client.Plot.Properties.Resources`. A using alias for the resources class would be shorter, but it has to be added in each file, and it adds one more name that can collide. Plain `Properties.Resources` relies on the same lookup and could be shadowed by a member named `Properties`. The `global::` form is immune to anything in scope. It already appears in the `ModuleNamePlot` calls, so the code stays consistent with the neighbouring calls. It is verbose, but it reads the same everywhere.

The edits must hit only the resource paths. `PlotLegend.Plot.PlotViewModel.PlotModel` is a member access on a real property, not a namespace path, and has to stay untouched. A blind search-and-replace on `Plot.` would wreck it. The `Plot.Resources.GeneralPropertiesChanged_Log` references in the property-change logging files are a different case: they are being redirected to `Properties.Resources`, so I need to confirm that the key `GeneralPropertiesChanged_Log` exists in that resource table, or those calls will stop compiling. Nothing else here changes: each method returns the same string for the same state, and the conditions such as `_series.SpectraCount < 2` in `GetWindowInfo` and the OutOfRange checks are left as they are.

The same rewrite is needed in every file that uses the short form: the value-axis/decibel properties pane (`PlotPropertiesSeparatorScale`, the reference-level error, the decibel help tooltip), the table plot column captions, and both logging sites. After that I'll search the project for any `Plot.Properties.Resources` or `Plot.Resources` left behind, since each leftover is a build break waiting for the next `Plot` name. Other edits that land alongside this one, such as the baseline combo box items, are separate concerns and need their own review.

The main check is that the project builds cleanly. Behaviour tests should pin the legend output: with no `SingleDataCursor2Indexes` on the model, the text equals `PlotLegend_NotAvailable`. With a null or empty series, the resolution text equals `PlotLegend_NoData`. With both indexes out of range, the main-cursor text equals `PlotLegend_NoDataMainCursor`. Comparing each against the value read from the resources class confirms that the same resource entries are still used.